When a teacher types a grade in the grade-capture form and presses Salir without saving, the form should warn that there are unsaved changes and ask whether to save them. It should then close once they answer yes, so captured grades are not lost silently.

The current tests only cover leaving the capture form with nothing typed. Pressing b_salir shows a "Desea SALIR" question, and answering yes closes the form. Nothing checks what happens after a cell has been captured. The likely cause sits in the ESTADO_PROGRAMA enum. NORMAL is 0, the same value as LEGAL, while NINGUNO, CAPTURA and FASE_MODIFICACION are all 1. Any check of the program state against NORMAL therefore probably also matches LEGAL, which would muddle the unsaved-changes decision on exit.

I would rather give NORMAL the value 1 than patch the exit handler around it, because the duplicate value is the root of the confusion. Code that compares against LEGAL or NORMAL, or stores these values as integers, still needs a look so its meaning does not shift. The new test opens the form with Abrir and enters "8" in row 0 with Capturar. It answers Yes, clicks b_salir, and asserts that the last message mentions "GUARDAR los cambios" and that the form ends up disposed or hidden.